Opening a treasure box or walking onto a map warp on the field does nothing today. The event just ends without the box opening, without its item being given, and without any warp. Both events should do what they are meant to: open the box and add its item, or load the warp's target map and place.

In scr_go, when an event is requested through scr_hensu[0] and it is not a talk code (4 or KEY_DIR_8), the else branch only calls scr_end. A box event (code KEY_DIR_SC_DN in scr_hensu[3]) and the warp character's event fall into that branch and are dropped, so neither has any effect. I'll handle both in that branch, right before scr_end. The box case is keyed on the event code, and I'll send it to a tbox_get helper that opens the box and adds its item. The warp case is keyed on eve_chr_num matching worp_chr_idx, and I'll send it to a worp_jmp_set helper that fills in the warp target and sets scr_hensu[6] to 6. I check the box code first so that a box is never taken for the warp. scr_end still runs in both cases.

The warp request only sets state. Something has to move to phase 11 once the event has finished, so the field loop needs a map_jmp_chk call after scr_go. That check waits until scr_hensu[3] is 0, no message is left, and scr_msg_wait is 0. A test should walk the hero onto the town's warp and assert that place 1 loads with the expected map width. It should also check that an opened box stays open and that its item is added only once.